In ValidateRequiresValue, the local that holds the parsed requires-value flag is called bRequiresValueSuccessfullyParsed. That name suggests it means parsing succeeded, when it actually holds the parsed true/false setting. Readers misread the branch logic, so the variable should be renamed to match its meaning, with behaviour left unchanged.

Right now ValidateRequiresValue calls Boolean.TryParse on requiresValue.ToString() and writes the result into a local named bRequiresValueSuccessfullyParsed. Whether parsing succeeded is actually the return value of TryParse. That return value picks the branch: if parsing fails, the check goes to VaultPowerShell.Instance().ValidatePScriptRequiresValue. The out variable holds only the parsed boolean. In the else branch, that boolean decides whether a null or whitespace-only value makes the result invalid. Reading the condition as "if parsing succeeded" gives the wrong idea of when a value is required.

I am renaming the local to bRequiresValue, which says what it stores. Reversing the TryParse test or restructuring the branches would change nothing useful and would add risk. The rename is local to the method, so nothing outside it needs updating. Behaviour should stay the same. Existing tests, if any, should still show that "true" with an empty or whitespace value is invalid, that "false" is valid, and that unparseable input goes to the PowerShell path.